Several test classes seed the database by hand: each one opens a connection to the Destination database, issues Insert statements and closes it. The purge tests also keep a private Insert helper that takes a live connection. This boilerplate repeats in many places. Seeding rows should be a single call in each test, so the tests read as setup and assertions. The seeded data and every test's expectations stay exactly as they are.

Today StartDeletesOldShipmentsWithTheirRowsAndBackupFiles creates an ADODB.Connection, opens it against Destination, and calls the private Insert helper twice, for ids 1001 and 1002, dated 31 and 29 days back. Each call executes three Insert statements, into Shipment, Package and Invoice. OrderTests has the same open/execute/close pattern inline. The test classes probably share their Prepare/Start/Drop setup through a common base, so the natural place for a statement-running helper is there. I'm assuming that shared code gains a Run taking a ParamArray of SQL strings, which opens the connection, executes each one and closes it. That is how OrderTests calls it, with one or two literal statements.

Given that, Insert no longer needs a connection. It becomes Rows, a function that only builds the three statements as a String array, and the test passes that array to Run. A ParamArray accepts an array, so no overload is needed. I keep the statement text identical, including the MM/dd/yyyy date in REFERENCE9, so the purge threshold of 30 days still separates 1001 from 1002. The duplicated Shipment line builders in OrderTests and TransferTests go away as part of the same tidy-up; whether a shared one replaces them still needs a look. The tests themselves should keep asserting the same outcomes: 1001 and its package, invoice and old backup file are removed, and 1002 remains.